The colour-picker gradient code is full of redundant float casts, such as casting the literal 1 and casting the integer rectangle width when the other operand is already a float. This makes the arithmetic harder to read. Tidy it so the intent is clear, with the computed steps unchanged.

The gradient setup computes `rStep` and `gStep` as one over the rectangle's width and height. It then computes `dstR`, `dstG` and `dstB` as the difference between white and the base colour's channel, divided by `clRect.Width`. Every operand is explicitly cast to float. Only one float operand is needed to force floating-point division; C# promotes the int `Width` or `Height` on its own. So `1f / clRect.Width` gives the same value as the cast-heavy form. For the channel deltas, the byte subtraction yields an int, which cannot be negative because `lowR` is 255 and `highR` can be no larger. The cast on that difference must stay, or the division becomes integer division and truncates the fractional per-column step. I drop only the cast on the divisor.

The same cleanup fits sibling code: the brightness and saturation math in the mouse handlers, the colour packing helper, and a few needless casts to `ScriptElement` and `Bitmap`. There the redundant casts go too, and unclear names like `nval3` and `nval4` become `bright` and `saturation`. No behaviour should change. A test could render the gradient at a known width, for example 361, and check that the per-column green and blue steps come out near the +0.706 noted in the comment.